The reporting code no longer builds against the current FanType enum: its members are now Supply, Return and Exhaust, but the report's fan dictionary still uses the older member names, and leftover UnitModel aliases point to a namespace the project no longer needs. Reporting should compile again and keep fans keyed correctly.

Right now the report detail fills its Fans dictionary with FanType.SupplyFan, FanType.ReturnFan and FanType.ExhaustFan. It does this only when the order detail's matching fan is a UnitFanDetail, so consumers have to use ContainsKey or TryGetValue. The enum now has Supply, Return and Exhaust. The order-detail side builds each UnitFanDetail with those same members in place of SF, RF and EF. So the keys here have to move to the new names. Adding aliases to the enum would mean two names for one fan and would invite mismatched keys, so I'll change the keys instead.

The GlobalUnit and UnitModel aliases to QUANOTO.Unit.UnitModel are unused in this file, so I'll drop them, as I'm doing in the sibling reporting files. Any other code that looks up Fans by the old member names probably needs the same rename and is worth a search. A test should build a line with a supply fan and an exhaust fan but no return fan. It should then check that the dictionary holds exactly the Supply and Exhaust keys, each pointing at the right detail.